The test SavedAccountIsPickedFromTheListAndLogsIn is unreliable. It logs in two saved accounts back to back and then only waits for the second one to reach the main stage. Because the first login is never awaited, it is unclear whether both accounts are actually saved before the relogin. Picking "saved_tester" from the scrolled account grid is also timing-sensitive. The test should confirm that each account fully reaches the main screen, and it should select the account consistently.

Right now the test calls GameStart.login for "saved_tester" and then for "other_saved_tester" with nothing awaited in between. It then waits once, for WCGGStageMain.instance.isEntered with the player name equal to "other_saved_tester". The first login is fire-and-forget. If the second login starts before the first one finishes, "saved_tester" may never be recorded as a saved account, and the later lookup in the grid would fail. I want to loop over both names, log each one in, and wait after each for a full main-screen state. That means ALGameStageCore.instance.curGameStage being a WCGGStageMain, WCGGUISceneMain.instance.isInited, and WCGGGUIWndMain.instance.isShow. This is stronger than isEntered, which probably becomes true before the UI is ready. I drop the player-name check because waiting per iteration already ties each wait to its own login.

In the grid part, the code currently sets gridAreaUIObj.anchoredPosition as soon as WCGPGUIWndAcountGrid shows, then waits two frames. The layout probably isn't built on the first frame the window shows, so the scroll can be applied too early. I'll wait one frame before setting the position and one after. That keeps the total at two frames but orders them so the scroll lands on a laid-out grid. The test should still pin down that clicking the "saved_tester" item closes the grid and fills txtSelectAcount with that name.